In the download class, two names say nothing about what they hold. The field recording when the current request started is called `timeTime`, and the local holding the loaded asset bundle is called `aaa`. Both should get names that say what they are, so the code is easier to read and maintain. Behaviour must not change.

The coroutine creates a WWW request and stores it in `getLoad`. It then stores `Time.time` in a float field named `timeTime` (initialised to -1), right before yielding the load. `Update` watches `getLoad`, and probably reads this timestamp to report progress or elapsed time. Later, in the try block, `load.assetBundle` goes into a local called `aaa`. If that is null, the code looks through `pathAndAB` for a cached bundle whose name appears in the URL. The result is stored under `pathAndAB[url]` and passed to `Do` along with `key`. Neither name says what it holds, and the comments already have to explain the logic.

I'll rename the field to `loadStartTime` and the local to `bundle`. This is a pure rename: the null fallback, the caching of a null result and the callback order all stay as they are. The field is private by default, so other classes shouldn't reference it. Still, I need to check every use of `timeTime` inside `Update` and the rest of this file. Any spot I miss would stop the build. No new test is needed beyond confirming the project compiles and download progress still shows as before.